The GUI label class has several spots where the code is hard to read. Parameters carry names that say nothing. Move and Translate both take an argument named after its type, so nothing tells you one is an absolute position and the other is a delta. DrawRect's rectangle is named `p`. The multi-line alignment check compares an enum cast to int against 0 instead of naming the Top value, and the position getter builds a temporary only to return it. The label should say what it means in these places while behaving exactly as it does today, in step with its sibling GUI classes.

Today the label's Move and Translate overrides both take a `Vector3 vector3`. Move assigns it to `cachedTransform.position` and Translate adds it. The names hide the one real difference between the two methods: Move takes a target position and Translate takes an offset. I'm renaming them `newPosition` and `translation`. The base class and the sprite and panel overrides get the same names, so every override reads the same as the virtual it overrides. C# doesn't need matching parameter names for an override. Still, if a caller somewhere uses named arguments against the old `vector3` name, it would stop compiling. That probably doesn't happen, but a quick search is worth it.

DrawRect takes a `Rect p`, and I'll call it `rect`. The corner computation stays the same: xMin/xMax and yMin/yMax plus the offset, then four Gizmos lines. The position getter keeps the same x, y, width and height and simply returns the new Rect directly.

The one spot that needs care is the multi-line offset. It currently tests `(int)MultiLineAlignment == 0`, while the next branch already compares against `TopCenterBottom.Center` by name. Replacing the cast with `MultiLineAlignment == TopCenterBottom.Top` only preserves behaviour if Top is the enum member with value 0. I'm inferring that from the surrounding comment, which lists Top, Center and Bottom in that order, and from the Center/else structure. I need to check the enum declaration before relying on it. If Top were declared with a different value, or someone later reorders the enum, the named comparison is the more robust form anyway. That is an argument for the name and not for keeping the cast.

This is pure cleanup, so a test should check that nothing changed. For three lines at a given PixelPerfectFontSize, the vertical offsets should be 0, -size, -2·size for Top, should spread around the origin for Center, and should stack upward for Bottom, with the Left, Right and centred horizontal offsets unchanged. A second test should cover Move and Translate on a label: Move sets the transform position absolutely, Translate accumulates, and in both cases every sprite is then updated. Nothing else in the file should need to change.